Calls to LogCustomMavLinkMessage across the view models pass severity as bare numbers such as 6 and 3, and so does the method's default. A reader cannot tell what each number means, and nothing ties them to the severity lookup. Each call should state its severity by name, with logged behaviour unchanged.

Today LogCustomMavLinkMessage takes a byte severity that defaults to 6 and passes it to GetSeverityInfo for the label and colour. In this file the MAG_CAL_PROGRESS and MAG_CAL_REPORT catch blocks pass 3. The other MainViewModel partials (TLOG, replay, param-set change, airspace breach, reboot) and the compass calibration view model pass 3 or 6 in the same way. These are probably the MAVLink severity levels, where 6 is informational and 3 is error, but the code never says so. I will use SeverityLevel constants, Info and Error, taken from GcsX.Utils. Because the default value of an optional parameter must be a compile-time constant, those members cannot be static readonly fields, so I will make them const bytes. That also lets them slot into the existing byte parameter without casts.

Every call site has to switch at the same time, and files that lack the namespace need a using GcsX.Utils. One call, the reboot notice, passes 3 even though the message reads like information. I will keep the numeric values exactly as they are, so it becomes Error and nothing changes in the output. Any test should check that Info and Error equal 6 and 3, and that GetSeverityInfo gives the same text and colour as before.